In the shop-stocking switch, the big-bomb and life-flask cases each store a random pick in a local called `num` and pass it as the item id of a `ChestReward`. The name says nothing about what the value means. Readers should be able to tell at a glance which item id is being chosen.

Case 1 (the big bomb) draws `RandomHelper.WeightedIndex` over two equal weights and adds 1, so it yields 1 or 2. That value becomes the id of an `ItemKind.Ammo` reward. Case 2 draws the same way without the offset, so it yields 0 or 1, and that becomes the id of an `ItemKind.LifeFlask` reward. Both locals are named `num`. That hides that one is an ammo id and the other a flask id, and it hides that the ranges differ by the +1.

I'll rename them `ammoId` and `flaskId`. Each case has its own braced block, so the names cannot clash, and nothing else in the method changes. Behaviour stays exactly the same: same weights, same offset, same `PlaceItem` calls. Other places that still use vague `num`-style locals get the same kind of rename. No new test is needed. Any existing check on which items the shop stocks should still pass unchanged.